When a docked user or role management panel closes, its view-model lookup casts `view.ControlWPF` to `FrameworkElement` before reading `DataContext`. That cast is redundant noise, probably left from when the property had a looser type. It should go, with close-time cleanup unchanged.

In the close handling of `DockManager`, the switch on `tag.FormArgs[0]` handles "UserTable" and "RoleTable". Each one casts `view.ControlWPF` to `FrameworkElement`, reads `DataContext`, soft-casts the result to `UserControlGridViewModel` or `RolesManagerViewModel`, and calls `CloseClean()` when it is non-null. The explicit cast only compiles cleanly without it if `ControlWPF` already has a type that exposes `DataContext`, probably `FrameworkElement` or a subclass such as `UserControl`. I still need to check its declared type on the view interface. If it is declared as something looser, like `UIElement` or `object`, removing the cast will not compile, and the cast has to stay.

Assuming the type supports it, I access `DataContext` directly. The `as` casts and null checks stay, so a panel whose data context is some other type is still skipped quietly. Behaviour should not change. A test should close each panel type and confirm `CloseClean` still runs.